The item form still sends failure messages, such as the item sale-price update failure in BtnSetItemSar_Click, to the old Sila-named error-details dialog. The product's error-details dialog now goes by the Velrato name, so every failure path in the item form should open that dialog. The Arabic messages, context tags and icons stay exactly as they are.

When ERR is non-empty after trimming, BtnSetItemSar_Click calls FrmSilaErrorDetails.ShowOpaqueFailure. It passes the generic "confirm the result, re-read the record" text, the price-update heading joined with the trimmed errors, the context tag "FrmItem.BtnSetItemSar_Click", the form itself and MessageBoxIcon.Error. The error-details dialog is being renamed to FrmVelratoErrorDetails. The other FrmItem partial files (delete, new, ItemID_KeyDown, grid edits, barcode save) get the same rename, so this call has to follow or the project will not compile against the renamed form. I keep ShowOpaqueFailure and its argument list unchanged, so only the receiver changes.

I am not adding a wrapper or an alias for the old name. A straight rename keeps every call site pointing at one type and leaves no stale name behind. I still need to search the project for any leftover FrmSilaErrorDetails references outside FrmItem and confirm that the renamed form exposes ShowOpaqueFailure and ShowFailureWithSeverity with the same signatures. A check should show that a failed price update opens the Velrato dialog with the same text and context tag, and that success still shows the information box.